The close button on the overlay is fetched as a WebView, though its layout id `btnClose` is probably an image button. Hiding the overlay's close control should also disable it. Today it stays enabled, so the getter always reports true once the property has been set.

In this class, the property around the close control looks up `Resource.Id.btnClose` through `FindViewById<Android.Webkit.WebView>`, in both the getter and the setter. The setter forces `icon.Enabled = true` whatever value it gets, and only the Visibility follows the value (Visible or Invisible). So the getter, which returns `icon.Enabled`, reports true even after false was set. Also, if the layout declares `btnClose` as an ImageButton, which I should confirm, the generic lookup with the WebView type is the wrong type and probably fails at runtime.

My fix is to fetch the control as `Android.Widget.ImageButton` and set `Enabled = value` next to the visibility change. The getter and setter then agree. When `_view` is null, the getter still returns true and the setter still does nothing. The map overlay screen has the same property and the same lookup in OnCreate, so it needs the same change. A test should set the property to false and then read it back, expecting false and Invisible. Setting it to true should give true and Visible.